Painting near the edges of a drawing or colouring texture does not behave reliably. When the brush sits partly outside the texture, the pixels just inside the border should still be painted, for example on a colouring object or a stamp near its lower-left corner. A stroke in the middle of the canvas must also leave far-off edge pixels untouched. Children colouring right up to the outline should get full coverage with no stray marks.

The painting tests already check that a short horizontal stroke through the centre of the drawing turns the middle blue and leaves a pixel higher up nearly transparent (alpha about 0.002). They also check colouring objects and stamps near their centres. Nothing covers the borders. I suspect the brush-to-pixel mapping mishandles a footprint that crosses the texture edge. It may drop the whole dab when part of it falls outside, or it may clamp or wrap indices so paint lands on the wrong side. Either would explain missing colour in corners and stray paint at edges. The fix probably belongs in the code that turns a brush position into a pixel rectangle: clip that rectangle to the texture bounds and paint only the part inside. Rejecting the dab, or clamping coordinates so they pile onto the border, would both be wrong.

The tests need to pin down both sides of this. In the drawing case, after the centre stroke, a pixel near the left edge (6, 54) must stay at the untouched alpha, which rules out wrap-around. For the colouring object, a stroke far to the left (x -4.2, y -0.3) must turn pixel (25, 15) red. For the stamp, a stroke at x -4.9, y -0.4 must turn corner pixel (5, 5) green. Together these show that clipped dabs still paint the visible part. The drag and step test changes that go with this need their own look.